Driven nodes on trains are animated with the wrong function. The train viewer reads each node's type from m_intnodetypes, but it compares that value against the positions in the Nodetype enum, while m_intnodetypes actually holds the ScenarioControlScript NODE_ numbers, which are in a different order. Wheels and linkages can end up scaled instead of rotated, or not moved at all. Each node type should reach its matching driven_node_ handler. The on-screen control panel also borrows node-type constants as pixel sizes and digit thresholds. Its layout and number formatting should not change if node numbering ever does.

The scenario GUI code sizes and positions its controls with node-type constants. NODE_RX sets toprowheight and NODE_SYSTEM_MODEL sets leftmargin, and a comment admits they are used only for their numeric values, 20 and 10. NODE_SZ is the left offset for the play/pause, previous and next buttons and the time label. NODE_SYSTEM_MODEL is also the "single digit" cutoff when padding speed, heading, mph, reverser, brake and water-rate readouts. None of these uses has anything to do with node types. If anyone renumbers the NODE_ constants, the toolbar moves and "9" stops getting its leading space.

The more serious problem is in the train viewer. When it drives a node from the leading or driving wheel rotation, it switches on m_scenarioviewer.m_intnodetypes[drivennode] using (int)Nodetype cases: RY and SZ go to driven_node_rx, RZ to driven_node_rz, S to driven_node_sx, and RX to driven_node_s. m_intnodetypes holds the NODE_ numbers from ScenarioControlScript, not enum ordinals. So these cases match whatever NODE_ value happens to share an ordinal with those enum members. The pairings themselves also look crossed. The result is that rotation, scale and axis-scale handlers are probably picked for the wrong nodes. The enum's doc comment makes this worse by claiming m_intnodetypes holds enum values and warning that reordering the enum changes stored meanings.

I will make the viewer's two switches test against the NODE_ constants directly. NODE_RX and NODE_RX_U3D_REVERSE go to driven_node_rx, NODE_RZ to driven_node_rz, NODE_SX to driven_node_sx, and NODE_S to driven_node_s. One alternative is to reorder Nodetype so its ordinals line up with the NODE_ numbers. I am rejecting that, because Nodetype is the element type of m_enumnodetypes, and shuffling it would silently change meanings elsewhere. Another alternative is to convert between the two numbering schemes at the switch, but that only adds a table to keep in sync. Matching on the constants that actually produced the stored values is the direct fix. I will also correct the enum's comment to say which array uses it and that m_intnodetypes uses the NODE_ numbers in another order. The stray empty class t next to it can go too.

In the GUI I will replace each borrowed constant with its plain number: 20 for the top row height, 10 for the left margin and the padding thresholds, and 24 for the button offset. This keeps today's layout pixel for pixel. I considered keeping named constants for these. However, the values are local layout and formatting choices used only in this method, and a literal 10 next to a "single-digit" comment reads correctly. Each threshold check still requires the value to be at least 0, so negative readings stay unpadded as before. The reverser line's note about dividing by zero when the reverser max is 0 remains true and is outside this fix.

Edge cases: NODE_RX_U3D_REVERSE must still share the rx path. Types with no case, such as NODE_RY or translation nodes, keep falling through the switch without action, as they do now for unmatched values. I still need to check that the switch now compiles. C# case labels must be constants, so the NODE_ fields must be const rather than static readonly, and they must be accessible from the viewer. I also need a look at whether any other code switches on m_intnodetypes with Nodetype casts and has the same mix-up.

A test should load a train with one driven node of each handled type and confirm the right handler runs: an rx node rotates about x, an rz node about z, an sx node scales on x, and an s node scales uniformly. A check of the GUI should confirm that the toolbar buttons, margins and the padded readouts for values 0–9 look exactly as before.